The series class no longer builds now that the AE and several other JalvaDor assemblies are gone. It still references their namespaces, an old name for the per-tick deflation update option, and tuple members that the tuple type it uses does not expose. It also skips the history request that fixes a missing intraday bar when the configured fix period count exactly equals the allowed maximum, so that bar stays missing. Separately, code working with a series has no way to learn whether its chart shows the strike price. The class should compile cleanly, fix bars at the boundary, and expose that chart setting.

The class still imports AE.BroadcastNext.Core.Configuration, JalvaDor.CRMS.Client, JalvaDor.SaveLoad and JalvaDor.SeriesDatabase. Other files in the same effort drop their AE and related usings too, so these imports probably have to go here as well. Nothing in the parts I'm editing seems to need them, but I still need to confirm that by building. The deflation code compares _formulaConfig.DeflationUpdate against FormulaDeflationUpdateOptions.Trade in three places: in RecalculateFormula, after a tick update, and in the timer state handler. The enum member is probably now named Tick. I'll rename all three uses together so the per-tick path doesn't drift between call sites. The comment about per-trade updates can stay, because the behaviour it describes does not change.

The state handler casts its state to Tuple<DateTime, ITick> and reads Item1 and Item2. The Tuple type that resolves here probably exposes First and Second rather than the System.Tuple members. I'll switch to those names and keep the clone of the tick as it is.

The real logic fix is in the bar-fixing check. Today it issues a FixIntradayBar request only when FixBarPeriodCount is strictly below maxBars. maxBars can be forced to 1, so a count of 1 against a limit of 1 never asks for history, and the missing bar is never filled. I'll change the comparison to less-than-or-equal. That way a count equal to the limit still triggers the request, and a count above the limit is still refused. The InitialContext null guard stays, so a series without a context still issues nothing. FixBarPeriodCount now forwards to the SeriesManager elsewhere, so the value read here comes from the manager.

For the strike price, I'll add a small method that returns Chart.ShowStrikePrice next to StrikePrice in the Extended region, rather than copying the flag into the series where it could go stale. This assumes Chart is always set when the method is called, and I should check that assumption with the callers.

A test should cover three cases with InitialContext present: FixBarPeriodCount equal to maxBars issues a FixIntradayBar request, a count one above the limit issues none, and a null context issues none. A second test should check that per-tick deflation still recalculates when the close changes.